Two time-entry problems need fixing. First, once a saved row's hours are edited, the daily-hours limit seems to judge new input against the row's old value, so a keystroke can push the day past its limit. Second, west of UTC the date picker stops short of the coming Saturday. Both should behave correctly and stay covered by tests.

The picker code passes `(maxDays.Date - minDate.Date).TotalMilliseconds` straight to `DatePicker.MaxDate`. The picker reads that as milliseconds since 1 January 1970 UTC, so Saturday's local date becomes Saturday's UTC midnight. In a zone such as America/Chicago, that is still Friday evening, and Saturday cannot be picked. Taking off `TimeZoneInfo.Local.GetUtcOffset` for each date lands on local midnight instead. My test sets TZ to America/Chicago and calls `ClearCachedData`, then restores both in a finally block so other tests are not affected. It expects the coming Saturday, found as `6 - DayOfWeek` days from today, in the " to …)" range text.

For the hours limit, I extend the existing test. It saves 10 into `hoursText#1`, then adds a "5" to the new row's "1" through `Looper.Run`, which acts like one more keystroke. The day would then reach 25, so the field must stay "1" and the total must read "11 Hrs". The limit check probably reads a cached value for the saved row. That still needs a look.